The test files borrow their setup helpers from one another or keep private copies. Platform, key and notice tests load a level through a static method on the pickup test class. Several classes also carry their own copy of a "move Kittey here" helper or an "add this component" helper. Test classes end up depending on each other, and the copies can drift apart. The wanted result is that every test class gets its level loading, player placement and component creation from the shared test host, with each test behaving exactly as it does today.

Right now the platform tests call PickupTests.Level(name, setup) to build a level with extra objects before it loads. KeyTests and NoticeTests do the same. KeyTests and NoticeTests each also define a private KitteyTo(x, z) that sets M.player.position to a point at height 0. HelperTests has its own generic Add<T>, which makes an object with Program.Make and returns the component. One of its tests does the register-and-load sequence by hand: Host.Start, then Scene.Register with Program.Build plus the extra object, then Host.Load. All of these are test infrastructure, so they belong on Host, which the tests already use for Start, Frames and Load.

In this file I only retarget the four calls from PickupTests.Level to Host.Level, keeping the same level name and setup lambdas. I move the other helpers over as they are, not rewriting them. KitteyTo must still place the player at y = 0. Add<T> must still cast GetComponent(typeof(T)). Host.Level must still start the host, register the level so it runs Program.Build and then the setup, and load it. If any detail shifts, timing-sensitive asserts could break: platforms reaching their offset within 300 frames, the sinking island shaking by frame 75, switch and key checks.

I also need to update PickupTests to use or forward to the Host version, and to search for other callers of PickupTests.Level across the remaining test files. No new behaviour test is needed. The existing suites are the check, and every one of them should pass unchanged after the move.